In the DtmUi view model, the private helper that raises the navigation element activated event is spelled with a lowercase "e" in "element". That breaks the PascalCase naming used elsewhere and makes the member harder to find when searching. It should be named consistently.

The private method that raises the activation event is called InvokeNavigationelementActivated. HandleElementActivated forwards e.NavigationElement to it. The lowercase "e" is a plain typo, and it stands out next to the NavigationElementActivatedEventArgs type and the NavigationElementViewModel parameter. I want to rename it to InvokeNavigationElementActivated and update its call in HandleElementActivated. The behaviour, including copying the delegate before invoking it, does not change.

Because the method is private, the rename should stay inside this class. I still need to search the class for any other callers, such as a second invocation site or a reflection or nameof use. If one exists it has to be updated too, or the build breaks or a lookup by string fails quietly. No test needs to pin down the name itself. The existing tests that check the event fires when a navigation element is activated should keep passing unchanged, and that confirms the behaviour is the same.